In the select list UI, entries that belong to the empty (uncategorized) category never appear. Only items with a named category are listed. Uncategorized items should still show up, just without a category header above them, so that nothing in the list goes missing.

The loop over categoryList currently skips any entry equal to string.Empty before it even looks it up in categoryMap. Skipping it does keep a blank header from being spawned out of _pool_CategoryObj. It also throws away every ListContentData that was grouped under the empty key, so the inner loop over those items never runs for them. That is why the items are lost.

I'll drop the early continue and move the empty check down to the point where the header is spawned. Empty-category items then go through the normal lookup and item loop, and only the header Text is left out. The TryGetValue guard stays as it is, so a category with no map entry is still skipped. A test should show that an item with an empty category gets spawned and has no header before it. It should also show that named categories still get exactly one header each, and that the order of categoryList is kept.